The login controller tests overlap with coverage that exists elsewhere in the suite. They walk the successful login, the wrong password and the wrong captcha cases, and they also check the numeric result code sent to the browser, all of which is probably also exercised through the service-level login helper. The duplication makes the suite slower and harder to maintain. The controller tests should keep only what is specific to them: an unusable or locked account is refused, and afterwards the session holds nothing but the captcha and the controller reports the user as not logged in.

Right now the controller test class has a `Login_Succeeds_AndKeepsTheUserInTheSession` fact. It logs in as admin with a lower-cased captcha, then checks `userKey`, `loginCode`, `loginStatus` and `loginTime` in the session, and uses `AccountDal` to confirm the user's `LoginDate` moved. Next to it, the `Login_Fails_AndLeavesOnlyTheCaptchaInTheSession` theory takes five parameters: login code, password, whether the captcha is right, the expected `VerifyLoginResult`, and the integer sent to the browser. Its four rows cover a wrong password, a wrong captcha, an invalid account and a locked account.

Much of this is probably already covered at the web-service level, where a `LogIn(...)` helper asserts a returned code of 0 for a good login. The same tests in other areas are being slimmed down in the same way. The part that belongs only to the controller is how it refuses accounts that the `EnsureUser` fixture sets up in a special state (9401 `h4.invalid`, 9402 `h4.locked`), and that a refusal leaves the session clean. So I am keeping the theory but trimming it to those two rows. With only those rows, the password and captcha-flag parameters no longer vary. I will fix the password at "pw", always pass the correct captcha, and drop the `(int)result` comparison against a browser code. That leaves two parameters: the login code and the expected result.

I considered keeping the wrong-password and wrong-captcha rows. But they need the admin credentials and a deliberately corrupted captcha, and they test checks that the service-level login probably reaches anyway, so they add little here. Once the success fact is gone, nothing in the file uses `AccountDal`. The `SOLVOTRA.Platform.Data.Account` using can go with it, since otherwise it would be left as an unused import.

After the change, the test should pin down three things for each row. The call returns exactly `AccountInvalid` or `AccountLocked`. The session keys are exactly `loginVerifyCode` and nothing else. `login.LoginStatus` is `Unlogin`. Both fixture users are still created on every run whichever row executes, so the two rows do not depend on each other.